The word search test fixture gives every letter the color effect, but the game expects that a round 2 layout 0 grid may hold letters without it. That case is never exercised, and clicking such a letter could fail when the game tints it. The fixture should include one such letter so a test can confirm it is judged like any other wrong pick.

The FindTheWord fixture builds grids "lvl0" to "lvl3". Each word letter and each letter in the column of other letters at x = 3.3 gets a _2dxFX_ColorRGB. The game's setup for lvls[2] says children there may lack the effect, and it only disables the effect when it is present. But check tints every clicked letter, so a bare letter probably breaks on click. The game is moving to GetOrAddComponent for this. The fixture must contain a letter without the effect, or that path stays untested. I'll build "K" in lvl2 with the plain Obj helper and keep Add<_2dxFX_ColorRGB> for everything else. I pick a letter from the other-letters column rather than a word letter because a click on it is simply a wrong pick. It leaves word spelling and the "bif" marks untouched. I'll also update the summary to mention the bare K.

The test should click K at the start of the second round. It should then assert that K now carries the effect with _ColorR at 0.5. It should also check that exactly one "nem ok pos" is logged and that lives end at 2 instead of 3. The game must still be won with 36 "ok" entries and no errors.